The order panel's code is hard to follow because several names say nothing about what they hold. The flag that blocks a second list request while one is already running is called `isins`. The value returned when items are added to a list is held in `cont`. The parsed server response is called `group`. The status callback is misspelled `ReturnIsoK`. The same unclear names appear in other panels too. I'd like them renamed so the code reads clearly, with no change in behaviour, so future fixes to paging and the certification-status display are easier and less risky.

OrderPanel keeps a private bool that gates infinite scrolling. When a list is dragged past its bottom, RectValueChanged checks that verticalNormalizedPosition is below 0, that `isins` is false and that `isSend` is true. It then sets the flag, clamps the position to 0 and asks for more rows for whichever tab is active: all, working or done. Inside the response callback, a `Wait(.2f, …)` coroutine clears the flag again. The three tab-switch methods also clear it, but only when SetJsonData succeeds. So the flag really means "a page load is in flight", and `isins` tells a reader none of that. I'll call it `isLoadingPage`.

The local `cont` holds what InstantiateItemToListPos returns. In RectValueChanged that value is assigned straight into allCount, workingCount or doneCount. Those counts are then passed back as the paging argument on the next request, so the value is the next page to ask for. `nextPage` fits that use. The refresh method near the top of the list logic adds the result to allCount instead of assigning it. I'm keeping that expression exactly as it is and only renaming the local. Whether that addition is right is a separate question and not part of this rename.

In the certification-status handler, the parsed JsonData is called `group`, but it is just the server result that gets checked for "1", "2" or "3" under "data". I'll rename it to `result`. The handler itself becomes ReturnIsOK, and the SendPost call that passes it as a UnityAction<string> changes to match. The same callback name appears in NurseQualificationPanel and UserContentPanel, and EducationAndTrainingPanel has its own `isins`, so I'll rename those too for consistency. In NurseQualificationPanel the `ReturnInt` local, which holds the response "code" as a string, becomes `code`. The comment in EducationAndTrainingPanel that mentions the flag must name the new field. In MyCourseItem, `open` and `obj` get names that say what they are.

I'm not taking the larger step the code invites, such as merging the three nearly identical switch branches in RectValueChanged into one helper. That would change structure and make the rename harder to review. A pure rename keeps the risk near zero.

For edge cases, `isLoadingPage` and the renamed locals are private or local, so no serialized scene data depends on them. The callbacks are passed as delegates, not looked up by string, so the compiler will catch any reference I miss. One thing still needs a look: MyCourseItem's `open` is a public field, so renaming it could drop a value serialized on a prefab or in a scene, and anything outside the class reading it would need updating. I'll search the project for string-based references such as Invoke, SendMessage or inspector-wired events before treating it as done.

Testing should show nothing changed. Pulling a list past its bottom should send exactly one request, ignore further pulls until the callback plus the 0.2-second wait has passed, and then allow the next page. Switching tabs should reload each list and let paging resume. The status check should still show the certification prompt for "1", the pending state with the button hidden for "2", and "审核通过" for "3". On the qualification panel, only code "0" should return to the order panel. A clean build is the minimum check.